After opening a chest, the "You found cards" dialog can be replaced by the game-over dialog, which cannot be cancelled. After choosing to try again, the world no longer responds to clicks, so the player cannot move. Clicking the world should work normally after such a restart.

ModalDialog keeps a static-style counter, activePopupsNum, of popups that can be hidden. The world probably ignores clicks while that counter is non-zero. When the same dialog object is shown again while it is still open, Show only overwrites allowHide with details.isCancelAllowed. The counter was raised for the earlier, closable content, but when the dialog is later closed it is probably decremented only if the current allowHide is true. The closable loot dialog replaced by the game-over dialog therefore leaves one count behind forever. I plan to adjust the counter at the moment allowHide flips while gameObject.activeSelf is true. That keeps the bookkeeping in one place and keeps the hide path unchanged. Adding special handling in GameOver would only cover this one caller.

The opposite case, a non-closable dialog replaced by a closable one, needs an increment so that the later hide balances it. A dialog that is not active yet should keep going through the normal path. The test places a chest and clicks it to get the loot dialog, then triggers GameOver and clicks TRY_AGAIN. It then checks that moving to a neighbouring room actually changes the player's location.